Several test classes each repeat the same PlayerPrefs block to fake a saved game (scene, cell, facing, flashlight held and on), and then the same start, tap Continue and wait steps. The horror tests also pass facing as a free string, unlike the corridor and atmosphere tests. One shared, typed way to set up a saved game is wanted so these setups cannot drift apart.

In HorrorTests, Continue writes CurrentScene, CurrentX, CurrentY and CurrentDirection from a string, plus the flashlight item and IsFlashLightOn, by hand. CorridorTests, AtmosphereTests and EndingTests copy that block nearly line for line. I am putting one static SaveAt in GameRun. It takes a Directions value and converts it with ToString, so a typo such as "Bak" fails to compile instead of loading a bad save. Horror's Continue switches to a Directions parameter, and TheCamerasRayPlaysAGhostItMeets passes Directions.Back.

SaveAt defaults facing to Forward, but Horror's Continue keeps Right as its own default and passes it through explicitly. SaveAt also writes CurrentSource, empty by default, which Horror never set before. That is probably harmless, but it needs a look. Horror can't use the new ContinueGame helper because it adjusts the horror productions after StartWithGameData, so it keeps its own flow. The existing horror tests should still pass unchanged, and the ray-ghost test should still hear se_shock.